Since the add-in is loaded, clicking a build error or any other non-AnyUnit item in the task list does nothing: the file is not opened. The IDE should navigate those items as usual. Also, the output window should come to the front when an AnyUnit message is shown.

Right now anyunitTaskNavigated checks whether the item's Category is "AnyUnit". For any other category it sets handled to true and returns. That tells the IDE the navigation is done, but nothing is ever shown, so build errors stop opening their files. The fix is to return without touching handled. The IDE's own navigation then takes over, and AnyUnit items keep their existing path. I am not adding a forwarding or file-opening path of my own, because the IDE already does this well. I am also fixing the doc comment, which currently describes the swallowing behaviour.

Separately, the message path gets the output window with Windows.Item, and its comment says "Show output window", but it never brings the window up. Calling Activate on it fixes that.

The test should pin three things. Navigating a "Build Error" item makes its file the active document. Navigating an AnyUnit item writes its text to the "AnyUnit - Message" pane. After the add-in unloads, a further AnyUnit item no longer reaches our handler. That last point depends on unload unhooking the task-list handler, which I still need to check. The test class summary should also mention task list events.